The field-listing routine on TOCIConnection and the GetCoreVersion helper are hard to read and review. Their locals have meaningless names like intPtr, intPtr2, text, num and num2. The routine describes a table or view, follows synonyms through at most one database link, and collects column names. Reviewers have to trace each pointer and integer by hand to tell the reused length buffer from the parameter handle and the column list. I want these locals renamed to say what they hold, so the code can be maintained safely. Behaviour must not change at all.

The routine sets attribute 250 on the describe handle and allocates a four-byte buffer called intPtr. It then loops: it marshals TableName to intPtr2, calls OCIDescribeAny, frees intPtr2, and fetches the parameter handle into intPtr3. Next it reads the object type. If the object is a synonym, it rebuilds TableName from the name, the schema and the link. The three attribute reads go through the same intPtr length buffer, with text2 and num reused each time. The first link found is kept in text. A second link makes the routine return early. For a table or view, it reads the column count into num2 and the column list into intPtr4, then walks positions 1 through num2 and adds each name to Fields. GetCoreVersion does similar arithmetic with num and num2.

Nothing is broken, but the names hide what each value is. The same four-byte allocation serves every length read, in the synonym branch and in the column loop. The name intPtr gives no hint of that, so I will call it lengthPtr. intPtr2 only lives across the describe call, so it becomes tableNamePtr. intPtr3 is the describe parameter, so it becomes hParam. intPtr4 becomes hColumnList, num2 becomes columnCount and num6 becomes columnNameLength. In the synonym branch, num and text2 become nameLength and namePart. The accumulated link string text becomes dbLink, which makes the "second link stops resolution" check read the way the comment describes it.

I considered going further and pulling the three synonym reads into a helper that returns a string. I also thought about replacing the attribute numbers 4, 9, 111, 102, 103, 123 and 124 with named constants. Both are reasonable, but either one changes structure rather than just naming, and that widens the review. I keep this to local renames so it can be checked mechanically: every use of an old name maps to exactly one new name. No call arguments, ordering, try/finally nesting or buffer sizes move. The EOraError catch, the RaiseOraError path for non-table objects, and the early return on a second link all stay exactly as they are.

In GetCoreVersion, num holds a 1-based Pos result for the dot and later for the space, so I call it pos. num2 is the start index handed to Substring after subtracting one, so start fits. The indexing stays untouched. That includes the check of RawVersion[start - 2] against '0'..'9' under the start > 1 guard, and both Substring(start - 1 …) calls. The pos > 1 and pos > 0 comparisons are also untouched. I rename only; the off-by-one conventions inherited from Pos remain as written.

The edge cases here are about the rename not introducing collisions. pos is reused for both searches, as num was. The loop variable i keeps its name. lengthPtr is still freed once, in the outer finally, and tableNamePtr in the inner one. I have to make sure none of the new names clashes with a field or another local in the class. If a local named hParam or start already exists in an enclosing scope, the compiler will tell me, and I will adjust the name.

A test should check that nothing changed in behaviour. Describing a plain table should yield its columns in position order. A synonym to a table should resolve and return the same columns. A synonym chain that crosses two database links should return with an empty field list. A non-table object should raise error 4043. For GetCoreVersion, a single-digit major version and a two-digit one such as 10 should each come back as the same core version string as before. An input with no dot, or no space after the version, should return an empty string.